In the bug report's name field, selecting all the text and typing over it misbehaves when the cursor is not at the end, for example after pressing Left in a full field. The typed text should replace everything, and Backspace should then erase its last character.

The name field is an FTextEntry capped at FPlayerData.cBugReportNameMaxLength characters. The existing typing test only replaces the whole text while the cursor sits at the end, so a cursor left somewhere else is never tried. The likely cause is in the selection-replacement path. After the old text is replaced, the cursor index probably keeps its old position instead of moving to the end of the inserted text. That leaves it past the new, shorter text, so the next Backspace removes the wrong character or nothing. It is also possible that the length cap rejects the keystroke because the field is still full before the selection is cleared. Both possibilities need a look in FTextEntry. The fix belongs there, not in the bug report page, so every text entry benefits.

The test pins this down without changing the existing steps. First it fills the field to its cap. Then it presses LeftArrow so the cursor sits one place before the end. It selects all, types "Bo", and presses Backspace. The field must read exactly "B". This catches a stale cursor, a rejected keystroke and a leftover tail of the old text. The test then carries on with the existing select-all, Return and Escape steps as before. The test's header comment needs a short line about typing over the whole text wherever the cursor sat.